The shared-logic test fixtures carry definitions the tests do not need. The dragon definitions include an empty ruin-buildings block, and the obstacle fixture pulls in dragon-feeding definitions. Each fixture should declare only what its test uses, so the tests show what the logic really requires.

Right now DragonDefs holds the feeds_per_level setting plus an empty ruin_buildings block, and Obstacle() puts all of DragonDefs in front of its own map_items definitions. Neither extra piece is exercised by what these fixtures set up. The ruin block is probably a leftover from a time when loading or running a command failed without it. Keeping it hides whether that dependency still exists. The obstacle tests work on the tree and fire_dragon map items, not on feeding, so the feed settings only add noise. The bridge tests I'm writing next to these build their definitions with just the feed setting, or with just map_items, so trimming here keeps both suites consistent.

I'll cut DragonDefs down to the common_data feed setting and give Obstacle() only its map_items. Dragon7 stays in the obstacle state because the tree's clean step needs a dragon to act on. The risk is that some command path still reads ruin_buildings.buildings, or needs feeds_per_level while clearing an obstacle. Running the existing feed and obstacle tests against the slimmer definitions will show whether that happens. If one fails, the test should name that dependency directly rather than have the shared fixture hide it.